The embedded TCP listener that receives print requests is fragile. If a request handler fails, the client connection is left open and the listener stops accepting new requests until the page is reloaded. Incoming data is also decoded wrongly: the unused tail of the read buffer ends up in the parsed text as stray characters. Separately, printing a picklist whose row set is empty crashes instead of printing without a remark. The wanted outcome is a listener that survives bad requests, parses exactly what was sent, and handles empty picklists.

When a connection arrives, the handler takes the client's stream and keeps reading into a 1024-byte buffer while DataAvailable is true. Each pass decodes the whole buffer, so a short read still appends the zero bytes after the received data. That pollutes the string that is later checked for "?" and parsed. I will keep the count that Read returns and decode only that many bytes. The larger problem is that the body after GetStream has no outer guard. Only an IOException around one part is caught. Any other exception skips the client Close and the tcpServerReStart call at the end, so listening stops. I will wrap the body so that on failure it closes myClient, restarts listening, and then rethrows. The error should still surface rather than be swallowed.

In the start path, the catch after a failed port open only alerts. I will set server to null there so later code does not treat a listener that never opened as live. Whether other code checks server for null still needs a look.

In the picklist print code, rowset[0]["remark"] throws when the row set is empty. I will take the remark from the first row only when one exists, using a loop that breaks after the first row. That works whether or not the rowset type exposes a count. The summary local taken from rowset.CurrentRow appears to be unused, so I will drop it. Tests should cover a short message decoding with no trailing characters, a handler exception followed by a new connection being accepted, and printing with an empty row set.